The email receiver and sender services use names that say the wrong thing. The field holding the Exchange connection is called `_initializeExchangeService`, as if it were the setup step and not the service it holds. In the receiver's polling method a counter passed into the enquiry load is called just `pv`. In the source lookup, a regex match object is called `isMatching`, which reads like a boolean. These names make the code harder to follow and review. They should be replaced with names that describe what each value is, and nothing about how the services behave should change.

In the receiver, `InitializeExchangeService` builds an `ExchangeService` and stores it in a private field named `_initializeExchangeService`. It points the service's `Url` at the Office 365 endpoint, falls back to another URL if `AutodiscoverLocalException` is thrown, and returns the service. The polling method then passes that field to `ReadEmails`, to `GetEmailMessage` for each found item, and to `SendAcknowledgementMail`. The sender class has a field with the same name. That is where every outgoing `EmailMessage` is created, and its `Credentials` are overwritten in each branch that picks a sending account. So the field holds the live, shared connection. Its name makes it sound like an action, and it is easy to confuse with the method that fills it.

I want to rename the field to `_exchangeService` in both classes so each file uses one consistent name. I thought about removing the field and passing a local variable around instead. The sender's own comments say the messages are built on the stored instance and that credentials are set on that shared service, so the field has to stay. Only its name is wrong. I am also leaving the method name `InitializeExchangeService` as it is. It correctly describes what the method does, and once the field is renamed the two no longer read as the same thing.

In the polling method, `pv` is set to 0 and passed to `LoadEnquiryIntoVelbevo` right after `isValidDuplicate`. It is probably the duplicate value that method expects. Following the `int` prefix style of the locals around it (`intCountryCode`, `intTimeZone`, `intSourceCode`), I will call it `intDuplicate`. Before I settle on that, I need to check every use of `pv` in the method, and the parameter name on `LoadEnquiryIntoVelbevo`, to confirm that it really is a duplicate marker and not something else.

In the source lookup, `isMatching` holds the result of `new Regex(sourceCodeName).Match(strSource)`. That result is a `Match`, and only its `.Success` is used later. Right next to it, `isSourceSame` really is a bool, so the two names look like a matching pair when they are not. Calling the match `sourceMatch` makes the `sourceMatch.Success` test read correctly and leaves `isSourceSame` as the only boolean. I am not touching the regex logic itself, including the exact-match check that builds its pattern with `"^" + strSource + "$"`.

The edge cases are mostly about scope. I have to confirm that neither class already has an `_exchangeService` member, and that `intDuplicate` and `sourceMatch` do not clash with existing locals in their methods. The sender has a comment that mentions the old field name next to the `Retry.Do` bind. That comment must be updated too, or it will point at a name that no longer exists. I also want to search the whole project for `_initializeExchangeService` and check for any reflection or string-based access to it, though that seems unlikely for a private field.

Since this is a pure rename, the main checks are that the project builds and that behaviour does not change. Any existing tests for the receiver and sender should pass unchanged. If there is a seam for it, a test should confirm that the same `ExchangeService` instance returned by `InitializeExchangeService` is the one used for reading and for acknowledgements. It should also confirm that `LoadEnquiryIntoVelbevo` still receives 0 for the renamed duplicate argument.